The class that represents a link between two thoughts has an unreadable name, and that name is spelled out everywhere links are handled: the abstract loader, the in-memory store, the database-backed store and the paste logic. It makes the link code hard to read, review and search, and it is easy to confuse with the other similarly shaped type names nearby. I want the type to be called ThoughtLink throughout, since every caller has to refer to it by that name. Link loading, sibling lookup and pasting must behave exactly as they do today.

Right now the in-memory store keeps a ConcurrentDictionary of links keyed by Guid and takes that dictionary in its constructor. It overrides two loader methods that return lists of the link type: one gathers a thought's links through _linkIdsByThought and TryGetValue on _links, and the other loops over a set of thought ids and collects child links. The abstract base declares both methods with the same return type, and it also builds a HashSet of links and calls a static helper on the link type to flip a relation when the thought is on the B side. A database-backed loader and the data layer that queries links by ThoughtIdA or ThoughtIdB also spell the type out, and the paste code uses its fully qualified form. Every one of these places repeats the same unclear name.

I want to rename the class itself and update every reference in the same pass. I considered a using alias per file, but that only hides the name locally and leaves the class still called the old thing. A readable subclass or wrapper would split type identity across dictionaries, HashSets and the generic database calls, so those options are worse. The overrides must keep matching the abstract signatures, so the base and all its subclasses have to change together or the build breaks. The static relation helper needs its qualifier updated but should keep its logic, and so should the generic type arguments used in the database queries and the paste code.

The part I am least sure of is whether anything depends on the type's name at runtime. If the persistence layer derives a table name from the type name, or if serialized paste data carries the type name, a plain rename could change how stored links are found or how they are read back in. I need to check that before relying on the compiler alone. Reflection or string lookups elsewhere in the project probably need a search too.

Tests should establish that behaviour stays the same. For a given thought, the in-memory loader should return the same links as before. The sibling query in the data layer should still match only on ThoughtIdA together with the one Relation value it filters on, so a link whose ThoughtIdB alone is in the set should not be returned. The relation-flip path should still work when the thought is ThoughtIdB. Pasting should still find existing links by id, and links already saved should still load after the rename.